Several AI script tokens each turn a play pattern's hand indices into ally hand cards with their own copy of that logic, and the copies do not agree on bounds checks. I want every token to read "the cards this pattern plays" the same way, so that scripts score patterns the same way.

For PLAY_TOKEN_COUNT this evaluator falls back to EnemyAI.EmptyPlayPtn when playPtn is null. It keeps the indices that are at least 0 and below field.AllyHandCards.Count, then sums TokenCount over the hand card at each index. The variable token has a private PatternCards that does the same filtering. The PLAYPTN arg check uses its own Exists test, which has no lower-bound check. Three copies of one rule is how they drift. The mapping belongs on the field, since the field owns AllyHandCards and every caller already has a field. So I give the field one method and have all three call it, which lets the variable token drop PatternCards.

Behaviour here should not change. A null pattern gives an empty list and a sum of 0. Negative or too-large indices are dropped. An index that appears twice still maps to the same card twice, so its tokens are counted twice, as before. field is still dereferenced directly, as it already was. A test should pin down null, out-of-range, negative and duplicate indices.